In NetworkInterfaceInfo, the private field that holds the wired-NIC flag is a bool, but it is named with the m_n prefix that the class uses for integer fields. This misleads anyone reading or maintaining the class. Rename it to follow the m_b convention for booleans, with no change in behaviour.

The class keeps its integer state in fields named with an m_n prefix, such as m_nGatewayAddr, m_nIPv4Address and m_nSubnetMask. The wired-NIC flag is declared as a bool, yet it is called m_nWiredNicFlg, so its name suggests a number. It is written in the constructor from the wiredNicFlg parameter and returned by a getter marked with MarshalAs(UnmanagedType.U1). That attribute already treats it as a one-byte boolean at the interop boundary, so only the name is wrong. I rename the field to m_bWiredNicFlg and update its three uses: the declaration, the getter and the constructor assignment.

The field is private, so its name does not reach callers. The public property and the constructor signature stay as they are. I still need to search the project in case other files reach the field by name, for example through reflection or serialization. Behaviour does not change, so a quick check is enough: build a NetworkInterfaceInfo with wiredNicFlg true and with it false, and confirm the property returns each value.